The vessel inspection item view model can only be built around an inspection item entity, so it cannot serve as the plain item type of a side list. It also has no way to carry a screening status description, whether that status is visible, or whether screening company and OMS details should be shown. A list built on these items needs all of these, and each change must refresh the view.

Today VesselInspectionItemViewModel has only a constructor that takes the inspection item entity to link. A side list that creates items without an entity cannot use it. I plan a parameterless constructor that chains to the base parameterless constructor and does nothing more. Anything in the class that reads the linked entity will then meet a missing entity. I still need to check which members touch the entity, and make sure the side list only uses the new plain properties on entity-less items.

For the new state I follow the pattern IsHidden already uses: a backing field and a setter that assigns the value and calls RaisePropertyChanged with an expression lambda. The properties are ScreeningStatusDescription, IsVisibleScreeningStatus, ShowScreeningCompany and ShowOMSDetails. The backing fields must be declared with the other fields. The OMS field is spelled _ShowOMSDetails, unlike its neighbours, and I have to declare it under that exact name. These are simple stored values, not values worked out from the entity, because the list sets them itself. A test should create an item with no entity and check that each setter stores its value and raises PropertyChanged with the matching property name.